On the page for editing a game area, any logged-in GM can open and save an area that belongs to another GM just by changing the ID in the address. Saving an area also empties its rules. GMs should only edit their own areas, and saving should keep the existing rules.

Page_Load runs user.CheckIsLogin and reads the login's UserID. After that it only reads Request.QueryString["ID"]; it never checks who owns that area. I will load the area with b_Game_Area.searchGArea and compare its GMID to userID, redirecting to AreaManage.aspx when they differ. The check goes before the IsPostBack branch so that a save postback is checked as well as the first load. A missing or non-numeric ID probably makes Convert or searchGArea fail, and that still needs a look.

The rules loss comes from rule being a plain field initialised to "". It is probably filled on first load, but a new page instance handles the save postback, so the update writes back an empty string. The page does not show the rules, so I keep the value in ViewState through a property and leave the update code as it is. Tests should check that opening another GM's area redirects, and that saving keeps Rules intact.